The two `IsAnyAnimating` overloads on `UIElement` name their parameter `array`, even though one of them takes a `List<UIElement>`. That name misleads readers and shows up in IntelliSense and in named-argument calls. The parameter names should describe what callers pass in, and the methods should behave exactly as they do now.

Both static `IsAnyAnimating` helpers loop over their input and return true as soon as any element has `animating` set. Otherwise they return false. The parameter in both is called `array`, which is simply wrong for the `List<UIElement>` overload and says little for either. I'm renaming it to `elements` in both overloads so they stay consistent. The loop bodies stay the same. The doc comment saying both throw on a null element still holds, since `x.animating` is dereferenced directly.

A parameter rename breaks only callers that use the named-argument syntax `array:`. I still need to search the project for that. Positional calls, such as the one that probably comes from `HorizontalSlider.FadeOut`, are unaffected. I'm doing similar small naming cleanups nearby at the same time. No new test is really needed. At most, a check can confirm that both overloads return true for a collection holding one animating element and false otherwise.